A textured OBJ gives different results depending on how it reaches the scene. Brought in with File > Import Scene, then written with File > Export Scene As OBJ, its texture points come out as in the file. Imported into the library first and then loaded into the scene, the same export writes the texture points turned upside down in v. Saving such a scene object back to the library has the same problem. Either path should give the file's own texture coordinates, so textures stay in place however a model moves between library, scene and disk.

The library and the scene use opposite conventions for v. The library's OBJ, 3DS, Collada and SMD readers store 1 - v of the file's value, and its writers and the player read it back that way. Import Scene and Export Scene As, by contrast, keep a file's own v. When a library model is loaded into the scene, each VertexAttachingGroup is built from the stored attaching group info, and the present code copies ag.v across unchanged. So a library mesh arrives in the scene holding Direct3D's v, and Export Scene As, which expects the file's v, writes it turned over.

The fix I want is to convert at the boundary between library and scene. On load, vag.v becomes 1f - ag.v. On the way back, SaveAsNewMeshModel flips each ModelVertexAttachingGroupInfo's v in the source file before ConvertModelInfoToFile, so a scene object is stored in the library's convention. I could instead make every library reader keep the file's v, but several readers, the writers and the player all agree on Direct3D's v. Changing the convention at one point where data crosses over touches far less and leaves existing library data valid.

Not every caller of SaveAsNewMeshModel starts from scene data. The path that builds a new character from a Direct3D mesh takes its parts' texture coordinates as they are, already in the library convention, so flipping them would corrupt them. I'm adding a fromScene parameter that defaults to true, so scene saves keep working without edits, and that caller passes false. A spline has no components to walk, so the flip runs only when character.isMeshObject is true. I should still check the other callers of SaveAsNewMeshModel to confirm that true is right for each of them.

The tests need to pin down the round trips. First, the same textured OBJ goes through Import Scene and also through library import plus load, and Export Scene As must write the file's faces twice over. Both copies sit in the scene, so the expected list is the faces concatenated and sorted ordinally. Second, I'm extending the existing crate test with vt lines and an asymmetric value (0 0.25), which makes a flip visible. After saving the loaded crate back to the library, exporting it with menuItemTVCExportToObjFile (accepting OBJFileExportOptions) must reproduce the original faces. That checks load, save and library export together, since a flip missed on either side would show up.

The library export also writes an out.mtl beside the OBJ. The test deletes it so it doesn't linger in the test folder, then compares faces with texture indices included, using SceneFileTests.Faces with true. The vertex and polygon counts asserted on the loaded mesh should not change, because the fix affects only texture v.